Editing or deleting results in the meet and entrant reports goes wrong once a grid is sorted. The report changes or deletes a different entrant's row in the results file, or finds nothing to change. Renaming an entrant, or moving the pointer over another grid before an edit finishes, also loses the edit. Printing has related problems: rows should come out in the grid's sort order, and no page should run past its bottom margin when the title font is large. Statistics need to read times given in minutes. HTML tables must keep every header cell. Answering Yes when a report closes should copy the results file to the Pocket PC. Each of these needs a test.

In the meet report, the ListChanged handler takes its view from `currentGrid.DataSource`. It reads the first name, last name and lap count from `table.Table.Rows[e.NewIndex]`. `e.NewIndex` is a position in the DataView, not in the underlying DataTable. Once the user sorts a grid, the two orders differ, so the update's WHERE values come from whichever row happens to sit at that index in the table. The delete path has the same fault: it reads names from `table.Table.Rows[currentRow]`, while `currentRow` is the grid's row index, which also follows the view order.

A second fault sits in the same handler. It builds the WHERE clause from the row's current names, so an edit that renames an entrant looks for the new name in the file, where it does not exist yet. The key for `viewAll.Find` likewise uses `rowView.Row["FirstName"]`. The entrant report has the matching problem with `viewRow.Row["Meet"]`. Both handlers should use `DataRowVersion.Original` for the identifying columns, meaning the values the row had before the edit.

Using `currentGrid` is also fragile. It probably follows the mouse, through the grid MouseEnter handler. If an edit in the first grid commits while the pointer is over the second, the handler reads the wrong view. The view that raised the event is the `sender`, so I use that directly. I don't try to make `currentGrid` track focus more carefully, because `sender` is correct by definition. For reads, I index the DataView (`table[e.NewIndex]`), not `Table.Rows`. The delete path still runs from a menu command, so it keeps `currentGrid`, but it reads from `table[currentRow]`.

There are edge cases. `CurrentRowIndex` can be -1 when the grid has no current row, so delete should return early. `viewAll.Find` can return -1. The code then calls `viewAll.Delete(-1)` and runs the delete command anyway, so I guard all of that behind `deletedRow >= 0`. The entrant report's delete needs the same early return. The printing, statistics, HTML table and device-copy behaviours live in other files. Those still need a look. Printing probably walks the table rather than the view, and its page break probably ignores the title's height.

The tests should pin each behaviour down.
- Sorting: add a second Spring entrant, Cy, at 70.00, and sort the meet grid by `FinalTime DESC` so the grid's first row is not the table's first. Then rename it to Di, assert the file row changes to Di, and delete it.
- Entrant reports: sort by `Meet DESC` and check that delete removes Summer's row, not Spring's.
- Pointer over another grid: call `eventTable_MouseEnter` on the second grid, edit the first grid's row including its Event name, and check the file.
- Device copy: answer Yes on close, with the device path set, and compare the copied file's bytes to the original.
- Printing: check that "65.00" appears before "61.20" in the pdftotext output. Add ninety rows and a 40-point title, then render the pages through a `PreviewPrintController`. Count the dark pixels below the bottom margin, allowing two pixels of slack, and expect zero.

Two smaller tests remain.
- Statistics: run `CalculateStatistics` twice against a minutes-format time and expect "1:19.00  (-01.50)". Running it twice also checks that it does not keep the file open.
- HTML tables: check that two fixed header rows keep every header cell. A table type with no block in the style file should keep its styles. A bitmap table should wrap a cell in its link only when the address is real.